The class keeps the Spanish "inactivity time exceeded, please sign in again" text in a private field called simply `Message`. Inside the catch blocks that build the COM errors for timeouts and lost connections, that name reads like an exception's own `Message` property, so a reader can easily think the original error text is being passed on when it is really this fixed sentence. Please give the field a name that says what it holds. The error text callers receive must stay exactly the same, and nothing else should behave differently.

Today the class has a private String field, `Message`, holding the sentence "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says the text is shown for lost connections and for timeouts that are not retried, after the exception type name. Every catch of `System.TimeoutException`, and in several methods also `System.ServiceModel.CommunicationException`, throws a new `COMException` whose text is the caught exception's `GetType().FullName` followed by this field. In some methods the two parts are joined directly and in others with two spaces in between.

The trouble is only the name. Inside a catch block that has `tim`, `exo` or `ex` in scope, a bare `Message` looks like a reference to an exception's message. A reader skimming the code could easily conclude the server's own error description is being forwarded, when in fact it is always the same fixed inactivity notice. That misreading matters when someone is trying to work out why users see a "sign in again" message for a plain connection failure. It could also lead someone to "fix" the code by replacing the field with `tim.Message`, which would change what users see.

I'll rename the field to `MensajeInactividad`. The Spanish name matches the language of the text and of other names in the class, such as `InicializaServer` and `g_Txterror`, and it says exactly what the field holds. I'm deliberately not changing anything else. I'm not turning it into a const or readonly field, not moving the text into resources, and not touching the concatenation or the separators. Each of those might be worth doing, but they are separate decisions, and this task is only about making the code readable without changing behaviour.

Because the field is private, every reference to it lives in this class. I need to update all of them: the timeout path that calls `InicializaServer()` before throwing, the plain timeout handlers, the methods that catch both communication and timeout exceptions, and the statement-execution path that also rebuilds the channel. A leftover reference would normally fail to compile. Still, it is probably worth checking whether the class inherits or can otherwise reach some other member named `Message`. If it can, a missed reference might still compile and silently produce different text, so I'll search the class for any remaining bare `Message` after the rename rather than rely only on the compiler.

Nothing outside the class should need to change, since the field is not visible elsewhere. What callers see is the `COMException` text, and that stays the same because the string literal and the way it is appended are unchanged. The doc comment above the field still describes the field correctly, so it can stay as it is.

A test should pin down the user-visible text. For one method with the direct join and one with the two-space join, forcing a `TimeoutException` from the service proxy should produce a `COMException` whose message is the timeout type's full name followed by the inactivity sentence, with the same separator as before. The same check is worth making for a `CommunicationException` in one of the methods that catches it. That confirms the rename changed no text.